On the servers management view, a profile whose status is Unreachable shows no status text and falls back to muted styling, even though it is a failed connection. The editor has the mirror gap: an Error status gets the neutral question-mark icon and muted styling. Both failure states should look and read like errors everywhere, so users can tell when a server cannot be reached.

In SxServerManagementModel, the switch that picks the status CSS class maps Connected, Disconnected and Error to their own classes. Everything else, Unreachable included, falls to "sx-text-muted". The display-text switch does the same thing: Error gets the localized "Servers.Status.Error" label, and Unreachable lands in the default branch and renders an empty string. SxServerProfileEditor has the opposite gap. It handles Unreachable as a failure but lets Error fall into its neutral defaults.

The simplest fix is to treat both as one failure case with an `or` pattern in each switch. Unreachable then shares Error's "sx-server-status--error" class and generic error label in the management model. In the editor, Error shares Unreachable's xmark icon, error icon class and error text class, and it shows the service's error text with the generic label as fallback. I'd rather do this than invent a separate Unreachable label or style, because the editor already treats the generic error label as the fallback for a failed connection. A test should render a profile with each failure status and assert the error class and non-empty text.